Several failures in the data layer go unreported or destroy data. On a connection that failed to open, BeginTrans still reports success. When a commit fails, for example on a deferred foreign key, the transactional execute still returns true. Batched InsertData with "delete first" empties the table again before every batch, so only the last batch's rows survive. A failed batch is hidden if a later batch succeeds. Null numeric values are written as 0 instead of NULL. ALTER statements come out as invalid T-SQL. Callers need honest results and intact data.

In BeginTrans, the exception path records the message but then falls through to lines that clear _ErrorMsg and set result to true. Any failure in _Connection.BeginTransaction, such as a connection that never opened, therefore looks like success with an empty error. CommitTrans has the same shape. The catch stores the message, then _ErrorMsg is blanked after the try block and the method returns true unconditionally. _IsTrans is reset only on the success path, so a failed commit leaves the flag set even though the transaction object is disposed and nulled. I want success bookkeeping inside the try and failure kept in ErrorMsg. _IsTrans should drop to false on both paths next to the dispose, and CommitTrans should return the real outcome. ExcuteSqlTran is probably built on BeginTrans, ExecuteSql and CommitTrans; I still need to check that it passes those results through rather than swallowing them.

In SqlTableCreator.InsertData, three separate problems sit in one method. The delete-first branch runs whenever IsDelete is set and there are no primary keys. It fires on every batch and on the leftover batch, so each DELETE wipes what the previous batch just inserted. Limiting it to the first submission (lncur == 0) is the smallest fix. I prefer that to issuing a separate DELETE up front, because the delete stays in the same transaction as the first rows. Second, pbSucess is assigned per batch, so only the last batch counts. Starting it at poDataTable != null and AND-ing each batch result makes any failure stick. Third, the value builder only checks isNum and turns an empty string into "0", so a DBNull decimal becomes zero. A null check before the type dispatch, emitting NULL, fixes that for every type.

GetCreateSQL starts ALTER with "ALTER TABLE [name] (\n", which is not valid T-SQL. It should start with "ALTER TABLE [name] ADD \n" and have no closing parenthesis. The builder that works from a DataTable needs the same treatment, which means checking how the closing part is added for ALTER. The 4000/4001 boundary in SQLGetType, between NVARCHAR(n) and NVARCHAR(MAX), also needs a look while I am there.

Apart from the bugs, ExecuteSql, OpenDataSet, OpenDataTable and both ExecuteStoredProc overloads dispose their commands only on the happy path. I will move disposal into using or finally blocks. That means initialising _cmd to null in the stored-procedure overloads and checking for null before disposing it.

For the tests, the connection that fails to open should give false from BeginTrans, a non-empty ErrorMsg, and false from ExcuteSqlTran. For the commit failure, SQLite with PRAGMA foreign_keys and a deferrable, initially deferred reference is a good case. The insert itself succeeds and only the commit fails. ExcuteSqlTran must then return false, ErrorMsg must be set, IsTrans must be false, and the table must stay empty.

The batched DELETE cannot be checked against SQLite, since the delete-then-insert batch is multi-statement T-SQL. So I will subclass DBConnOdbc in the test, override ExcuteSqlTran to record statements, and assert that only the first statement starts with the DELETE. That needs ExcuteSqlTran to be overridable, which I should confirm. A two-row Item load with page size 1, where Id 1 is already taken, should return false while the second row still lands. The Goods read-back should give DBNull for the null price, and the ALTER strings should be pinned exactly.